The RSS feed protocol crashes with a NullReferenceException in two cases. One is when the background fetch fails and no connection is attached. The other is when headlines are requested before any feed has loaded. It should fail quietly in both cases, and an early headline request should return an empty result.

The catch block in the fetch loop lets ThreadAbortException through without action. For any other exception it sets Connection.Connected to false, copies ex.Message into Connection.ErrorMessage and calls Connection.Error(). If Connection is null, perhaps because the protocol object runs standalone or its connection has been detached, the error handler throws its own NullReferenceException. That masks the original failure and can take down the thread. GetAllRSSHeadlines loops over feed.Items.Count without checking anything first, so a caller that asks before the first successful download, or after a failed one, hits a null feed.

I'll wrap the three Connection calls in a null check so the error is still reported whenever a connection exists. In GetAllRSSHeadlines I'll return the empty result string right away when feed is null, which matches what an empty item list already returns. I'm not inventing a placeholder feed object. A test should check that a headline request with no feed returns an empty string, and that an exception during fetch with a null Connection does not throw.